Several local variables in the barcode handling class have names that say nothing about what they hold. The EAN-8 check-digit code calls its running sum `toto` in two places, and the index check names its boolean `onalló`. Someone reading this code has to work out the meaning from context each time. I want these variables renamed to descriptive Hungarian names that match the rest of the codebase, so the checksum and index-detection logic can be read at a glance. Behaviour must not change in any way.

The EAN-8 validation routine and `Ean8Kod` compute the check digit the same way. Each loops over the first seven digits, multiplies even-indexed digits by 3, adds odd-indexed digits as they are, and then takes `(10 - sum % 10) % 10`. In both places the accumulator is called `toto`, which does not describe a weighted sum. In the index check, the loop over `PRAGMA index_list("leltar")` sets a flag `onalló` once it finds `EgyediIndexNev` with both `egyedi` and `reszleges` true. The method returns false if the flag was never set. The name `onalló` does not tell the reader that the flag means "the expected index exists".

I rename `toto` to `sulyozottOsszeg` in both checksum routines so the two copies still match each other. I rename `onalló` to `indexMegvan`. I am deliberately not merging the two checksum loops into a shared helper, even though the duplication is obvious. That would change structure, and this task is only about readability with zero behavioural risk. Local renames cannot change results, because these variables do not escape their methods. The reader variable `olvasó` and `second` keep their names here. They could be looked at separately. The same naming cleanup is probably happening in the related barcode and article-number helpers as well.

No new tests are needed for this, but the existing behaviour is worth pinning down if it is not already covered. A known-good 8-digit code should validate, and a code with a wrong final digit should fail. `Ean8Kod` should produce a code that the validator accepts, including for a body that needs zero-padding. The index check should return false when the partial unique index is missing.